The local variable holding the mission's star rating in the mission-complete code is named `googleStars`. That suggests a tie to a Google service, but it is only the player's star count. Give it a neutral name so readers aren't misled. Gameplay must not change.

When a mission ends, the code works out a star count from the time left on the timer against `currentMissions.recordTime`. It multiplies that ratio by 3, rounds it, caps the result at 3 with `Math.Min`, and falls back to 3 when `recordTime` is not positive. The result goes to `menu.SetStars`. The variable holding it is called `googleStars`, and nothing in this calculation involves Google. The name is unclear and probably leads readers to hunt for some integration that isn't there.

I'll rename it to `stars` and pass it to `SetStars` under the new name. I'll leave the expression alone, including the truncating-looking division and the `recordTime > 0` guard, so behaviour stays exactly as it is. The variable is local, so nothing outside this method depends on its name. The comment above already talks about "the star count", so it stays accurate. There is nothing new for a test to pin down. At most, a test could check that stars still come out 2 for 20 s left against a 30 s record, and 3 when `recordTime` is zero.